The server's document file writer builds its own JSON serializer settings, duplicating what the migrator already uses for exported documents: type name handling, date handling, relational storage converters, typed ID, tiny type and reference collection converters. If the two copies drift, files written by the server and files the migrator exports or reads will disagree. The server should reuse the migrator's settings for exported files, still writing every property, private setters included.

Today `Serializer()` in `DocumentFile` builds a fresh `JsonSerializerSettings` by hand. It sets `DocumentContractResolver`, `TypeNameHandling.Auto` with simple assembly names, `DateTimeOffset` parsing and round-trip time zones. It then calls `AddRelationalStorageSerializerSettings` with the master key and adds the `PersistenceTypedIdJsonConverter`, `TinyTypeJsonConverter` and the two reference collection converters. The migrator probably carries the same set of settings for its exported files, so this is a second copy of one format. The way to keep them in line is to call the migrator's `JsonSettings.ForExportedFiles(masterKey, converters)` and build on the result rather than mirror it.

The one thing specific to this file is the contract resolver. `DocumentContractResolver` is what makes private setters get written, so I set it on the returned settings after the call, replacing whatever resolver the migrator uses. I still need to check that `ForExportedFiles` sets the same type name, date and converter options this code sets now, and that its resolver does no work that swapping in `DocumentContractResolver` would lose. Once that is confirmed, the `Converters` and `TinyTypes.Json` usings can go and `Octopus.Migrator.Core` comes in. The project also needs a reference to the migrator if it lacks one. A test should round-trip a document with private setters, a value held under a base type, typed IDs and a date offset, and read it back with the migrator's settings.